Hero models are loaded the same way everywhere: in the army management screen and the army preview panels, where heroes only stand idle, and on the battlefield. The loader cannot tell these cases apart, so the non-battle screens probably get setup meant only for combat. The loader should know whether a model is for battle or for display, so each screen gets what it needs.

In ArmyMaster, the hero models are created by ResourceLoader.loadCharacterModel(modelID) in three places. These are the initial fill of the slots, the replace case where the old model is destroyed first, and operation 2, which adds a hero at heroAddData.order. Each result is set up with HeroStandBy.init() and placed in characters[], so these are stand-by display models and never fighters. I am changing the loader to take a second boolean that says whether the model is for battle. I will make it required rather than giving it a default. That way the compiler points out every call site, and none can fall back to the battle behaviour by accident.

All three calls here pass false. ArmyShower and TopArmyShower create the same kind of stand-by model and also pass false. CharacterManager builds battle characters and passes true. I still need to check how the loader itself uses the flag and whether any other callers exist. A test should load the same modelID with each flag value. With false, the model must still have a working HeroStandBy component, because init() and changeLayerTo(19) are called right after loading. With true, the battle model should be unchanged from today.